In an editable combo box, typing text is supposed to select the first item whose text starts with what was typed. This breaks when the Items collection holds plain values such as strings rather than LanreLixComboBoxItem instances. Matching should work for both kinds of item.

Right now, when IsEditable is set and _currentTextBox.Text is not empty, the loop declares its variable as LanreLixComboBoxItem. That makes every entry in Items be cast to that type. If someone fills Items with plain strings or other objects, the cast fails instead of the loop matching anything. For the same reason, item.Content.ToString() only makes sense for wrapper items, and it throws if Content is null.

I'll iterate over the items as plain objects. I'll use an as-cast to pick the wrapper's Content when the item is a LanreLixComboBoxItem, and the item itself otherwise. Convert.ToString turns a null into an empty string instead of throwing. SelectedItem still gets the original item, not the extracted text. The first-match-wins behaviour stays, along with the case-sensitive StartsWith, and I'll update the comment to match. A test should cover a string list where "Ber" selects "Berlin" ahead of "Bern". It should also cover wrapper items, a mix of both kinds, and a wrapper with null Content that doesn't throw.